Two problems show up when a table definition is created or read back. First, creating a table always declares the COD key column as an identity column. If one of the table's own fields is marked auto-increment, SQL Server rejects the table, because a table may have only one identity column. Second, reading the column list of an existing table joins types on the wrong key. This can drop columns or list them twice, for example columns of user-defined or alias types. Tables with their own auto-increment field must be creatable, and the field listing must be accurate.

Right now the create routine always puts COD INT NOT NULL IDENTITY (1, 1) in its CREATE TABLE statement. It then loops over tabela.CAMPOS and adds each field. If any field has AUTO_INCREMENTO set, that field becomes a second identity column, and SQL Server rejects it. The simplest fix is to check tabela.CAMPOS.Exists(c => c.AUTO_INCREMENTO) up front and leave IDENTITY off COD when it is true. COD stays NOT NULL. I would rather do this than drop COD or make identity a per-table option, because every other path probably assumes COD exists. The sibling CREATE TABLE that uses the dbo. prefix needs the same condition so the two stay consistent. An edge case I need to look at is COD's value when it isn't an identity: callers have to supply it, since the insert path now reads SCOPE_IDENTITY() and may be getting the other column's value.

The column listing joins SYS.COLUMNS.USER_TYPE_ID to SYSTYPES.XTYPE. XTYPE is the system type id, so several SYSTYPES rows can share it (sysname and nvarchar, for example), and user-defined types never match it. The fix is to join on XUSERTYPE, which lines up with user_type_id one to one.

Delimitar, the bracket-escaping helper, is private. Other classes now build constraint and table names that need the same quoting: the foreign key and unique scripts, and the ZTABELAS table creation. So I'm making it internal rather than copying it. A test should create a table with an auto-increment field and confirm it succeeds with exactly one identity column. It should also list the columns of a table that has a sysname or user-defined-type column and check that each column appears exactly once.